Stopping or changing the exposure thread's state sometimes hangs or is ignored. A status request can be missed if the thread goes idle at the wrong moment. A shutdown request can also be lost when an exception occurs in the loop, which leaves the caller waiting for a thread that never exits. Every request, especially shutdown, should reliably reach the thread.

Right now SetStatus stores the request in statusChangeRequest and sets idleWaiter only if status is initialized. The comment's assumption is that in the scanning or failed state the loop wakes by itself. That check races with the thread: status can be scanning when I read it and then switch to idle before the loop reads the request. The thread then blocks on idleWaiter with nobody to wake it. For ordinary requests that means the 500 ms wait times out without an acknowledgement. For shutdown it means the Join can wait until something else wakes the idle thread. The simplest fix is to always set idleWaiter. An auto-reset or stale set while the thread is scanning costs only one extra loop pass, and that is far cheaper than correct locking around the status check.

The exception handler has a second problem. It acknowledges any pending request by resetting statusChangeRequest to notInitialized and setting changeStatusWaiter. For shutdown (noConnection), SetStatus doesn't wait on changeStatusWaiter; it joins the thread. So clearing the request erases the shutdown, and the loop never returns. I will exclude noConnection from that reset so the request stays pending and the next pass handles it. A test should throw inside the loop while a shutdown is pending and check that the Join completes. It should also request a change just as the thread drops to idle and check that the change is picked up promptly.